Signing out a service connection does nothing today. Context is left untouched, so the connection still looks signed in afterwards. Both the async and the synchronous sign-out should leave a service connection signed out, the same as a user connection, so callers see consistent state.

Both SignOutAsyncAux and the locked synchronous sign-out path check connection.Context.ServiceConnection first. If it is set, they return at once, and the comments say this is deliberate because there is no server session to end. That early return skips the clearing of Context, so a service connection keeps its tokens and identity after sign-out. I still want to skip the server call. GetSignOutContent needs a refresh token, and a service connection has no session to revoke. So the plan is to keep the early branch but call connection.Context.Clear() before returning, and to update both comments to match.

In the synchronous path the clear stays inside the TokenSync lock, as the rest of that method does. Signing out a service connection twice should probably be harmless, assuming Clear can run on an already-cleared context; that still needs a check. Tests should sign out a service connection through each path and assert that Context is cleared and that no sign-out request goes out.